The two guild-application handlers, the one that records an application to a guild and the one that handles a guild refusing it, both run through one shared private helper. I'd like each handler to carry its own logic inline so it reads on its own: it finds the guild in the join list, sets the applied flag and refreshes the join list. Behaviour must stay exactly the same.

Right now Recv_010_003_GuildApplyRes and Recv_010_039_GuildMemberApplyRefusedRes both call _setApplyed with the guild id from the message. The apply response passes true and the refusal passes false. That helper walks guildJoinList and sets isApplyed on every entry whose guildSid matches. It then sends SlgMsgType.GUILD_UPDATE_JOIN with a new SlgMsgBool. The only thing that differs between the callers is a constant boolean, so I'm folding the helper back into each handler. Each one then loops, sets its literal true or false, and sends the same update message.

I prefer this to keeping the parameterised helper because the handlers become self-describing, and the refusal path reads as "can be asked again" without a bool to decode. I'll keep the loop exactly as it is: it does not break on the first match, so if a guild appears twice, every copy is still updated. If no entry matches, nothing changes and the refresh message is still sent. I'll read _msg.getGuildId() inside the comparison, which calls it once per entry. That's harmless if it is a plain getter, but I should glance at it. Before removing _setApplyed I'll search the project to confirm nothing else calls it. A test should check three things: an apply response marks only the matching guild's isApplyed true, a refusal resets it to false, and each handler sends GUILD_UPDATE_JOIN once per call, whether or not an entry matched.